The user preferences form in the tools area does not build. Every call that reads, saves or deletes its settings (the title and body fonts, the "show section names on login" flag and the reset-sections entry) names user-variable category and sub-category members that the data-objects enums do not define. The form should compile and store each preference under the category and sub-category members the rest of the application uses. That way a saved font or flag is read back on the next bind, and the reset actions clear exactly what was saved.

The form talks to BFEnvironment in a handful of places. The closing handler saves the section-names checkbox value as a string with SaveUserVariable. The bind step calls SelectUserVariable for the title font, the body font and the section-names flag. The two font edit handlers encode the chosen Font and save it. The reset handler deletes both font variables and rebinds, and the reset-sections handler deletes the ResetSections entry. All of these pass UserVariableCategory.ApplicationSettings, and the font calls also pass UserVariableSubCategory.Fonts. Those member names are what stops the build.

As far as I can tell, the enums in Welvorio.Package.Core.DataObjects call these members Application and Font. I still need to confirm that against the enum declarations before I touch the call sites. The sub-category enum also lacks the two members this form needs, ShowSectionNamesOnLogin and ResetSections. So alongside fixing this file, I am adding those two members to the sub-category enum, next to the other per-form groups such as the contacts tab's Contacts and LeaveCriteriaOnTabSwitch. The form also relies on CommonText for its captions, messages and the two font keys, and that holder class is coming in with the same work.

I could add ApplicationSettings and Fonts to the enums as aliases instead of renaming the calls. The enum already has one name per concept, though, and a second name invites drift. If the two names ever got different underlying values, this form would write fonts somewhere the rest of the application never reads. So I am changing every call site in the form to Application and Font and leaving the enums' existing names alone.

There is one point I cannot settle from this file: how the category and sub-category get persisted. If they are stored by name, any rows already saved under the old names would no longer match. If they are stored by value, nothing changes for existing data. That needs a look in the business facade. The two font keys also matter. TitleFontName and BodyFontName must be distinct strings, otherwise saving one font would overwrite the other and the reset would delete the same row twice. CommonText returns nameof for those two, while every display text is empty, so the keys stay apart.

The rest of the behaviour should stay exactly as it is. The flag is written with Boolean's ToString and read back with Boolean.TryParse. When no font variable exists, the label's Tag falls back to AppFormBase.GetCurrentFont, so after binding each Tag always holds a Font. The font reset deletes both entries and calls Rebind, which makes the labels pick up the application font again. The reset-sections delete passes only a category and sub-category, with no name. I need to keep every Select, Save and Delete for a given setting on the same category and sub-category pair, so that each read finds what its write stored.

A test should round-trip each setting through BFEnvironment using the new names. Saving a title font and then selecting it by Application, Font and TitleFontName should return the encoded value and decode back to an equal Font. Saving a body font must leave the title font untouched. Running the font reset should leave both selects returning null, with the labels falling back to the current application font. The section-names flag should survive a save and reload as both true and false. A compile check over the tools forms should also confirm that no reference to ApplicationSettings or Fonts remains anywhere.